The generated On and IL hook classes for CorruptSurfaceShader break or become fragile as soon as any namespace named System exists under On or IL, for example when hooks are generated for a System type. Inside those namespaces, a bare System in the reflection lookups for ProcessHighDetail, ProcessLowDetail and Update can bind to the wrong namespace instead of the framework one. Every hook event here should keep resolving the real float parameter type no matter what other hook namespaces exist. Hooking and unhooking should behave exactly as they do now.

In both the On.Terraria.GameContent.RGB and IL.Terraria.GameContent.RGB namespaces, every add and remove accessor finds its target the same way. It calls GetMethod on global::Terraria.GameContent.RGB.CorruptSurfaceShader with Public, NonPublic and Instance binding flags and an exact Type array. For ProcessHighDetail and ProcessLowDetail that array is RgbDevice, Fragment, EffectDetailLevel and typeof(System.Single). For Update it is only typeof(System.Single). The game type is already written with global::, but System.Single is not.

That gap is the problem. C# resolves a leading identifier by walking outward through the enclosing namespaces. Inside On.Terraria.GameContent.RGB, the compiler checks for System in each of those namespaces before it reaches the global one. The EyeballShader doc comment already describes this for Terraria, where a bare Terraria would bind to IL.Terraria. If the hook set contains an On.System or IL.System namespace, which is probably the case once framework types get hooks, typeof(System.Single) looks for Single there. It then fails to compile, or it quietly means something else. The other shader files are being brought in line the same way, with System.Reflection.BindingFlags qualified as global::System.Reflection.BindingFlags. This file should follow.

There are two obvious fixes. One is the float keyword, which EyeballShader and QueenBeeShader already use and which cannot be shadowed. The other is global::System.Single. I prefer the second here. It matches this file's habit of writing global:: on every type it cannot afford to have rebound. It also keeps the existing comments true, since they name System.Single explicitly, including the note that the On Update and IL Update lookups use the same form. Both spellings compile to the same type, so the runtime lookup does not change. ProcessLowDetail still needs its name plus four parameter types to be told apart from ProcessHighDetail, and the Update lookup still finds only the single-float overload.

The change has to cover all twelve lookups: add and remove for the three On events, and Modify and Unmodify for the three IL events. Add and remove must resolve the identical MethodInfo, or a hook stays attached after removal. Missing one accessor would recreate exactly that mismatch, at compile time or, if shadowing changes the meaning, at runtime. The IL events' generic arguments already use fully qualified global::On... delegate types, so those need nothing.

Some names in these lookups, namely BindingFlags, Type, RgbDevice, Fragment and EffectDetailLevel, still depend on using directives instead of global::. Their root names are probably not shadowed by any hook namespace, but how those usings are placed and what they resolve against still needs a look. Nested hook namespaces could make them ambiguous too. I am keeping this change to the System.Single references and treating those names as a separate check.

A test should build the hook classes alongside a declared On.System and IL.System namespace and confirm they compile. It should also check through reflection that each of the twelve GetMethod calls returns a non-null method with a float last parameter. The ProcessLowDetail and ProcessHighDetail results should be distinct methods. Finally, adding a delegate and then removing the same instance should leave the method unhooked, for both the On and IL events.